Copying chosen sales invoices from one financial year into another through frm_enteghal_factor has no test. That path matters for the year-end changeover. In a year set up with maliyatsadugh and per-line percentage discounts, each copy should come out numbered in order in the picked year. Goods without a tax id should be held back. Goods with no price in the new year should keep their old rate. Each copy's voucher should be rebuilt from that invoice's own goods, using the new year's prices and tax less the line's discount.

We need a test that pins all of this down, so regressions in the transfer show up.

The test class already has helpers for this. FreshYear and InvoiceSettings prepare a year. SaveInvoice drives frm_factor by typing into the grid the goods code, count and, on a purchase, the price for each line. After those it sends three bare ENTERs to pass the discount, tax and net-amount cells. So every invoice it saves has an empty discount. The transfer scenario needs per-line percentage discounts, so the helper has to be able to type a value into the discount cell.

I'll add an overload that takes the discount as a string and types it before the three ENTERs. The existing signature then forwards to it with an empty string, so every current caller still sends exactly the keystrokes it sends today. That is simpler than adding a discount to each item tuple, and it fits how the test uses it: the same 10% on every line.

InvoiceSettings loops over all of the year's tbl_setting rows and sets system_cod to Sales for noe_faktor 21, Purchases for 1, and null for everything else. That null branch also hits rows that carry no noe_faktor at all. The new test copies _out4's system_cod into a new _out6 row, the way frm_tanzimat_system would. If _out4 has no noe_faktor, its system_cod is probably being wiped today. I'll restrict the loop to rows whose noe_faktor is not null, so those rows keep their codes. Existing tests that depend on InvoiceSettings still need a quick check that nothing relied on the nulling.

The scenario sets up two years. Source is the current year and target is 1404, created through Session.Login. In the source year I switch on maliyatsadugh and darsad_har_record and add the _out6 row. Rice (Kala1) gets a tax id and oil (Kala2) gets an empty shenaseh. In the target year only oil gets a price, 70,000 with 10% tax; rice gets none. After logging back into the source year, I save two sales at 10% off each line: rice 2 with oil 3, then oil 2. On frm_enteghal_factor I pick type 21, tick chk_, enter the range 1 to 2 and press ENTER to list them, then click save. The login form it opens is handled by setting frm_ekhtettam.id_sale_mali_ekhtettam to the target year, and the dialogs are answered yes.

Edge cases the numbers have to cover are these. Rice has no target-year price, so it should keep its 150,000 rate. Oil has no tax id, so it should be dropped from the first copy, which leaves only rice on that copy. The second sale is oil alone, and its voucher must be rebuilt from its own goods rather than from anything carried over from the first invoice. So its tbl_hesab line count should equal that of the source invoice numbered 2.

The customer's tax debit comes from the target-year figures. Two units at 70,000 is 140,000, less 10% is 126,000, and 10% tax on that is 12,600. The test also asserts that the copies in the target year are numbered 1 and 2.